Two fare objects that Equals considers equal can still produce different hash codes, so they misbehave as keys in dictionaries and hash sets, and deduplication does not work. The hash should depend on the fare's segment and passenger contents, not on which list instances it holds. Also, adding a passenger to a fare whose passenger list was never set currently fails.

Right now GetHashCode combines SegmentNumbers.GetHashCode() and Paxes.GetHashCode(). Those calls hash the references, not what the collections contain, and the doc comment already admits this breaks the Equals/GetHashCode contract. Judging from that comment and the shape of the data, Equals probably compares the segment numbers and the passenger numbers as sets, ignoring order and duplicates. I still need to check Equals to confirm that. If it does, the hash has to be built the same way. So I take the Distinct segment numbers and fold them together with XOR. For passengers, I project to CrypticPaxNumber, take Distinct, and XOR their hash codes, treating a null number as 0. XOR ignores order, so it fits set semantics better than a positional combine. It collides more often, but that costs only speed, not correctness. A null collection still contributes 0, as it does today. I also update the doc comment to say what the hash now covers.

Separately, AddPax calls Paxes.Add without checking for null. If Paxes was never assigned, that throws. I create the list lazily before adding. Tests should cover these cases: two fares with the same segments and passengers in a different order give equal hash codes; duplicate segments don't change the hash; a null pax number doesn't throw; and AddPax works on a fresh instance whose Paxes is null.